The helper that writes a named JSON string property into a request body is called `i`. It is used all over the Dropbox and B2 client code, and nobody can tell from a call site what it does. Give it a descriptive name at every call site so request-building code reads clearly. The JSON sent to the services must stay exactly the same.

In this file, the state-machine steps that build the Dropbox request bodies call `this.owner.i(...)` to emit "path" and "requested_visibility" as string properties. Other files use it for B2 fields such as "bucketId", "contentType" and "metadataDirective", and for Dropbox "mode", "format" and cursor fields. The name `i` says nothing. Next to `R`, `f`, `g` and `m` it is hard to tell which helper writes a plain string. I'm renaming it to `WriteJsonStringAsync` on `ClientBase`, which matches the style of existing names like `BeginObjectAsync` and `WriteNameAsync`. In the same pass, the selector `l` becomes `TrySelectAsync`.

Only the name changes. Arguments and ordering stay as they are, so the JSON output should not change. The rename has to reach every caller, including the `(ClientBase)this` casts in the B2 code, the async continuation steps here, and the files not yet touched. Any leftover `i` call will fail to compile, which makes missed sites easy to find. A test should check that a built request body, for example the create-shared-link body with "path", "settings" and "requested_visibility", comes out byte-for-byte the same as before.